Some test methods in the API key test class carry prefixes like "J23_" and "J24_" that mean nothing to readers. These prefixes clutter test output and make the tests harder to find by behaviour. The test names should describe only the behaviour they check.

In ApiKeyTests, two facts, J23_ClientIsFoundByItsThreeCredentials and J24_TokenIsFoundByItsTextAndByItsKey, have a short code before the descriptive part. What the prefix refers to is unclear. It is probably a leftover numbering or tracking scheme that no longer means anything. The rest of each name already says what is being verified, so I will drop the prefix and keep the descriptive remainder unchanged. I am not reworking the names further, because they already read well and a rename-only change is easy to review.

The test bodies stay exactly as they are, and so do the NewKey helper and the fixture wiring. Other test files probably carry the same kind of prefix, so I will need to check them and rename those too for consistency. Anything that filters tests by these old names, such as a CI filter or a script, still needs a look. No new test is needed, since behaviour does not change.